When a result set holds several tables, the export fills in values from the first table again for every table. Data in the second and later tables is dropped or duplicated. Each table's own rows and columns should be used so the output reflects every table correctly.

There is an outer loop over the tables of `ds` with index `i`, and it checks `ds.Tables[i].Rows.Count > 0`. The inner loops, though, walk over `ds.Tables[0].Rows` and `ds.Tables[0].Columns`. So for every non-empty table, the work is done on table 0's data. The row count is checked against table `i`, but the data comes from table 0. When table 0 is empty and a later table is not, table 0's empty rows are walked, so nothing gets written. The cause is plainly the hard-coded index, so I'll index both inner loops with `i`.

The column filter excludes `ewhxh`, `ewhmc` and `bl`, and the null and empty checks stay as they are. Only the data source changes. I'll also check other code that consumes this output, in case it relied on the repeated table-0 values. A test should use a DataSet with two tables that hold different columns and values. It should assert that each table's values come out, and that an empty first table no longer hides a populated second one.